Builds that omit the alternate local-source structure still compile the local file source type. That type depends on that structure, so those builds break or carry dead code. The local-source handling should drop out cleanly when the feature is off, while other builds keep supporting local sources unchanged.

Today the file always defines SourceReportBase alongside a local-file implementation that wraps a SourceLocale. That implementation returns null for the logged user and user management, and it validates through Source.Configuration.IsValide(). Related code, ReportExecutableBase.CreerSourceReport and the helper's local branch that reads sourceLocale.Source.ModeleFichier, also assumes this type always exists. I'm wrapping the whole local class in SOURCE_LOCALE_AUTRE_STRUCTURE rather than stubbing its members. A stub would keep a type that can never be built from a real source, while a clean removal makes any leftover reference fail to compile. I'm also making SourceReportBase partial. Other partial files can then add members per build without editing this one, which probably matters because ReportExecutableBase becomes partial at the same time.

All the dependents have to move in step. CreerSourceReport's SourceLocale test, the helper's local else-branch, and any other use of the local type still need a look. With the symbol off, a SourceLocale passed to CreerSourceReport falls through to the unrecognised-type path and throws, which I should confirm is acceptable. A test should build both configurations. With the symbol on, a local source must still map to the local implementation, and with it off, project sources must still resolve.